A few names in this drawing-annotation helper code say the wrong thing, which makes it hard to maintain. When the upper text of existing ID symbols is read, the builder variable is called as if it were a diagram. The balloon-placement routine that works from a bare point carries only a numeric suffix. An annotation parameter has an unclear abbreviated name, and the work part's note collection is named as if it held note pads. Please rename these so each name says what the thing is. Runtime behaviour must stay exactly the same.

This work is naming only. In `SelectAllPreNameId`, each matching ID symbol gets a builder through `workPart.Annotations.IdSymbols.CreateIdSymbolBuilder(idSymbol1)`. Its `UpperText` goes into `numberList`, and then the builder is destroyed. That local is called `diagram1`, which is odd, because the object is an `IdSymbolBuilder` and has nothing to do with diagrams. The comment above it already calls it "a builder on the existing symbol", so the name is the only thing out of step. I'll call it `idSymbolBuilder1`, the same name the placement routines already use for their own builders. Someone reading the file should see the same kind of object under the same name everywhere.

There are two placement routines. `Numbering` attaches a balloon to an existing annotation: it sets that annotation as `HorizAnnotation` on the associative origin data and shifts the point right by 2.0 plus `idSize`. `Numbering2` places a balloon at a raw `Point3d`. It is called from the loop that walks `interestPoint` until it comes back null. The suffix "2" tells a reader nothing about how it differs from `Numbering`. `NumberingAtPoint` states the difference. I'd rather rename it than merge the two methods behind one overload with a flag. A merge would change structure, and the goal here is behaviour-neutral clarity. An overload that keeps the name `Numbering` for both is also possible, but two methods with different origin logic sharing one name would still make readers check the parameter types to tell them apart. A distinct name is clearer.

In `Numbering`, the parameter `myPanno` is an `Annotation`. Its abbreviation is unclear and doesn't match how it is used (`HorizAnnotation`, `AnnotationOrigin`). I'll rename it `myAnnotation` and update both uses in the body. In the note-deletion routine, `notePads1` holds `mySession.Parts.Work.Notes`, a `NoteCollection`, and the `foreach` walks it looking for notes whose `Name` matches `_preName`. `notes1` says what it holds.

Scope and collisions are what I need to check. `NumberingAtPoint` and `Numbering` are both `private static`, so callers should only be inside this class. I still need to search the whole class, and any partial parts of it, for every reference to `Numbering2` so none is left behind. The call in the interest-point loop is the one I know about. For `idSymbolBuilder1` inside `SelectAllPreNameId`, I need to confirm no other local in that method, or in an enclosing block, already uses the name. C# rejects a local that shadows another in an enclosing scope, and sibling blocks are fine. The builder in `Numbering` lives in a separate method, so it doesn't conflict. The same check applies to `notes1` in the deletion routine. The `foreach` variable `note1` stays as it is.

I'll leave nothing else alone by accident and change nothing beyond these identifiers. The undo mark text "Delete Update Dimension Notes", the `ClearDeleteList` call, the `MessageBox` error path and the offset arithmetic all stay the same. The comments near the renamed items still read correctly afterwards. The builder comment, for example, never used the old variable name.

For verification, the main guarantee is that the project compiles with no leftover references. After that, a smoke run in NX should confirm unchanged behaviour. Balloons placed against annotations should appear 2 units plus `idSize` to the right of the annotation origin. Point-based numbering should still number sequentially until `interestPoint` is null. `numberList` should stay index-aligned with the returned tagged objects. Deleting notes by `_preName` should remove the same notes as before and still be undoable as one operation.